The folder-picker test never covers folders that the current user may not list, so a fix for the tree failing on them would go unchecked. The test should open such a folder and still confirm the picker works.

The test walks the root's children and selects "tmp" before clicking okButton. It never opens any folder the user may not read. The tree code calls GetDirectories in AddSubDirectoryNodes, and that throws UnauthorizedAccessException for such a folder. That exception is not an IOException, so the drive-level catch misses it. I am making AddSubDirectoryNodes return with no children in that case. The test has to reach a folder that really fails. On Linux, /proc/1 holds entries such as map_files that a normal user may not list.

In the same loop, when the node's text is "proc", I expand it, find the child named "1" with Cast and First, and expand that too. The Cast needs System.Linq. If the node "1" is missing, First throws. The test should then still select tmp and close through the OK button without an exception. This probably only means something when the test runs as a non-root user.